Comparing a CTTime value against null with == or != currently throws NullReferenceException instead of giving an answer. This also breaks common null checks such as `if (t == null)`. Both operators should treat null as equal only to null. The sibling value types (CTDateTime, CTBigint, CTBlob, CTCurrency, CTDate, CTMoney, CTNumber) should behave the same way.

Today CTTime's operator== reads left.m_time and right.m_time directly. The comment even says a null operand throws NullReferenceException. operator!= does the same field read, so `x != null` throws too. Any caller that checks a CTTime for null with the operators fails. I can't write `left == null` inside the operator, because that calls the operator again and recurses. So the guard casts each operand to object and does a reference comparison. If either side is null, == returns whether both are null and != returns the opposite. Otherwise the existing m_time comparison runs unchanged. I'm writing != with its own reference check rather than delegating to ==, so each operator stays self-contained. The comment on == needs updating to describe the new rule.

The same pattern applies to the other wrapper types. Tests should pin down four cases for each operator: null vs null, null vs value, value vs null, and two equal non-null values. The first case should give true for == and false for !=.